Several interop helpers in Module1 take pointers to opaquely named structs such as PackedRecord8B and PackedRecord56B, or carry names that say nothing about their role, like ReleaseEtObjectList and ReleaseEvObjectList. Callers can't tell which native root or list each helper belongs to. These helpers and their pointer types should get descriptive names, with behavior left exactly as it is.

FreeGcHandle and ResolveFilterForm each read a long from the start of a PackedRecord8B, turn it into a GCHandle, and free it or cast its target to CharacterFilterTransformForm. So that 8-byte record is really the root that holds the character filter form, and I'll call it CharacterFilterFormRoot. The two release helpers just cast their argument to CObList* and call DestroyObList. One takes ListItemInfo* and becomes ReleaseListItemInfoList. The other takes PackedRecord56B*, which I'll rename ObjectListHolder, and the helper becomes ReleaseObjectListHolder. Names that follow the parameter types are easier to read than the current Et/Ev prefixes, which are unclear.

The bodies stay identical, including the *(long*)b read and the cast to CObList*. The renamed structs must keep the same size and layout, so I'm only renaming the types, not redefining them. The same treatment goes to the sibling handle roots in other files, such as the data navigator, layer properties and database configuration proxies, so the naming is consistent. Every declaration and call site of these types and helpers needs updating, and a full build is the main check that nothing was missed. Any test should only confirm that handles still free and resolve correctly and that lists are still destroyed.